The UPI client interop wrappers that forward COM calls to delegates name their parameters A_1 and A_2. These names say nothing about what is passed, so anyone reading a method such as ProcessRequest or IsRealtimeReversalRequired, or seeing the parameter names in IntelliSense, cannot tell a request string from a sync response, or a card type from a processor index. The parameters should have meaningful names, applied the same way in every sink and wrapper class, and the comments that mention them should match. Behaviour must stay exactly the same.

Right now each public method in this class checks whether its delegate field is set and forwards the arguments unchanged. When no delegate is set it returns a fallback: default(UPIRESPONSETYPE) for ProcessRequest, false for IsCardTypeSupported and IsRealtimeReversalRequired, and 0 for GetSettlementProcessorID. The logic is fine. What hurts is that every parameter is called A_1 or A_2, and the comment on ProcessRequest is written in terms of A_2 as well. Nothing in the code tells a reader that the string argument is the request, that the ref string is the synchronous response, or which int in IsRealtimeReversalRequired is the card type and which is the processor index.

I'll rename the parameters in place and keep everything else as it is. Init takes callback, ProcessRequest takes request and syncResponse, IsCardTypeSupported takes nCardType, GetSettlementProcessorID takes processorindex, ConfigureWithIndex takes nIndex, and IsRealtimeReversalRequired takes nCardType and processorindex in that order. I'll keep the Hungarian-style and lowercase spellings, probably because they match the names the rest of the UPI surface uses. A readability pass like this isn't a reason to start a new convention. The ProcessRequest comment gets updated so it refers to syncResponse. The order of positional arguments doesn't change, so COM binding and the ref semantics stay the same. The one thing to watch is any C# caller that passes arguments by name, such as A_1: with the old names. Those calls would stop compiling, so I need to search for them.

The same interfaces are implemented in several other sink and wrapper classes, which also have ISevereError and IClientLoginStatus. Those classes need the same renames and comment fixes so the names match everywhere. No new tests are needed. Existing tests should still show that each method forwards its arguments to the delegate in the same order, that a value the handler assigns to syncResponse gets back to the caller, and that each method returns the same fallback when no delegate is set.